On Mono/Linux, photos imported from a camera or scanner into the default Data folders cannot be loaded back. The default folder paths are built with hard-coded backslashes, and GDI+ loads and saves do not go through Mono's path mapping. The defaults should use the platform's own separator so import and reload work there.

Today the options constructor makes rooFolder as StartupPath combined with "Data\\". It then appends "Digital Camera Photos\\", "Scanned Photos\\" and "Email Attachments\\" with plain string concatenation, so every default path ends in a backslash. Mono's MONO_IOMAP can cope with that for managed file calls. Native GDI+ calls such as Bitmap.FromFile and the scanner's SaveDIBAs receive the literal string, so on Linux a scanned or imported page cannot be reloaded. The fix is to build each folder with Path.Combine and drop the trailing separator. The old trailing backslash existed only so names could be appended with "+", and that convention is what causes the breakage.

Dropping the trailing separator affects every caller that concatenates onto these paths. The TWAIN form already checks EndsWith("\\") and joins with "\\", so it needs to switch to Path.Combine. Other users of CameraFilePath and EmailFilePath probably need the same check. The comment above the folder paths also has to change, because it describes the old trailing-backslash format.

Tests should take their expected paths from the default values, not from the registry, and should check that camera and scanner imports land under StartupPath/Data and that the paths recorded in the photo list point to those files.